The barrel and other actors use bare magic numbers for their draw layer and explosion sprite type, e.g. Layer = 2 and AddSprite(..., 0). Readers can't tell what the values mean, and renumbering is error-prone. Replace them with named values so intent is obvious and rendering stays unchanged.

Today obj_barrel sets Layer = 2 in its constructor, and Explode calls Sprite.AddSprite(this.x, this.y, 0). The same literals turn up elsewhere: exp_time_bomb with Layer = 0 and sprite 0, the rocket with Light.AddLight(..., 0) and sprite 0 on its hit, the NPCs with Layer = 2, and Gfx.Render calling Actor.Render for 0 through 3 in sequence. Nothing tells a reader that 2 is the torso layer or that sprite 0 is the 32px explosion. I'm introducing named constants, LAYER_TORSO on Actor and EXP2_32 on Sprite. I'm using constants rather than enums because Layer and the AddSprite type are plain ints in existing signatures, and changing those types would spread much further.

The key edge case is that the constant values must equal the old literals exactly. LAYER_FLOOR must be 0, LAYER_FEET 1, LAYER_TORSO 2 and LAYER_CEILING 3, and EXP2_32 must be 0, or the draw order and explosion visuals will shift. A quick check is that a barrel still draws in the same pass as zombies and still shows the same blast sprite.